Registering a login session fails in two situations where it should not behave as it does. When no session is open yet, for example the very first login, registration reports the context as invalid instead of going ahead. When the licensing module cannot be found, registration does not fail cleanly. In that case the user should get the clear "not activated" refusal. Logins need to start normally on an empty session table and be refused with a meaningful message otherwise.

Right now `Register` fetches the `LicensingModule` and passes it straight to `LoadOpenSessions`. That method reads `module.SessionExpiration`, so a null module probably ends in an exception rather than a proper refusal. I'll check for null right after the lookup, set `state.Error` to `LicensingStrings.Err_CSNotActivated` and return. That is the message the user should see when licensing isn't set up. The second problem is inside `LoadOpenSessions`. It treats any status from `sessions.Load` other than `Status.Success` as unreadable and returns null, and `Register` turns that into `Txt_ContextInvalid`. My understanding is that the load answers `Status.NotFound` when no unclosed session exists, which is the normal state before the first login. So I'll accept `NotFound` as well and keep returning null for every other status.

The method only needs to hand back a filtered working set, so I'll return a plain `List<UserSession>` instead of building a second `UserSessionCollection` bound to the context. The caller in `Register` then declares a list too. Whatever `Register` does with `openSessions` after the null check still needs a look, in case it relies on collection-specific members. I'll update the summary to say that "none" now means an empty list. Tests should pin down three cases. An empty session table registers successfully. A missing module yields `Err_CSNotActivated`. A genuine load failure still yields `Txt_ContextInvalid`.